The component properties dialog refers to its controls through opaque names such as _f9e7_ and _fa54_. Because of this, code touching the DKI behaviour grid or the null-axle track bar is hard to read, review and search. Each control should be referred to by a descriptive name that says what it is, consistently across every partial file of the dialog. The dialog must behave exactly as it does now. The goal is maintainability only, so later fixes to the unit handling and slider code can be made with confidence.

In this file, the unit combo box handler reads and writes rows of _f9e7_. It skips rows whose value cell in column 1 is read-only. It takes the FTParameter from the row Tag and writes the min/max string into column 2. For FTParameterReal it parses column 1 after turning commas into dots, converts the value through p0.unit, and writes it back while _f59_ is held true. Further down, a proportional value from _f80f_ / _f80e_ is clamped to the range 0 to 1 and applied to _fa54_ as a fraction of its Maximum. The meaning of none of this shows at the call site, because the names say nothing.

I am giving _f9e7_ the name DatagridviewDKIBehaviour and _fa54_ the name trackBarNullAxle. The other partial files use these names too. For example, the translation code calls TransProg on DatagridviewDKIBehaviour.Columns, and the row-building code checks DatagridviewDKIBehaviour.ColumnCount. Those files are also renaming their own controls, such as DatagridViewUserdefined, tabControlProperties and comboBoxParentSymbolType. The rename therefore has to be applied to every reference and to the field declarations, probably including the designer file, at the same time. Otherwise the build breaks. Renaming only some fields, or adding aliases alongside the old names, would leave mixed naming and no gain.

This is a pure rename, so the logic must not change. That includes the read-only check, the comma-to-dot normalisation with _f3a_, the clamp of procValue, and the order in which _f59_ is set and cleared. I still need to check whether any reflection or designer-serialised name depends on the old field names. Tests should confirm that changing a unit still rewrites the min/max and value cells, and that the track bar still reaches 0 and Maximum at the clamp limits.